The tests that check "the network is down, the error alert appears, and the page stops loading" each carry their own copy of that check, in several slightly different forms. I want every test to use one shared check, so they all assert the same thing and failures read the same way.

This test defines a local function, ShowsTheError(Func<bool> isLoading). It asserts that the alert says "Une erreur est survenue.", answers "OK", and then waits with Platform.Loop.RunUntil for isLoading to turn false. The test base class is getting a ShowsTheError(Func<bool> loading = null) with the same name and call shape. So I can drop the local copy, and the existing calls here will bind to the shared method without edits. Once it is gone, the System and FormsHost usings look unused, since they were probably there only for Func and Platform. I still need to check that nothing else in the file relies on them before removing them.

One difference matters. The shared helper checks the loading state once, right after answering, with Assert.False. It does not wait the way RunUntil does. I need to confirm that the file pages clear their loading flag by the time the alert is answered, or these steps will become flaky. The shared version also falls back to the screen's "(busy)" marker when no check is passed, and it puts the screen dump in the failure message. The test should still pin the exact alert text, the OK answer, and that loading has ended.